The scan grid and key handlers are hard to read. The "(not support)" notice strings have numbered names that say nothing about their role, and keys are checked against raw character codes like 13 and 8. Make both self-explanatory without changing any behaviour.

Today the scan grid appends a space and StringTable.firmwareNotSupport1 to the firmware text, or modelNotSupport1 to the model text, when a device is unsupported. The trailing "1" only sets them apart from firmwareNotSupport, the "Firmware Not Supported" message, and says nothing about what they do. Their doc comments already call them the notice appended to a cell, so I rename both to match. The string values stay "(not support)". Every reference has to move with them, including the tests that build expected cell text and the CheckFirmware case that passes a firmware string carrying the notice.

The key handling compares against the magic values (char)13 for Enter in the grid and 8 for backspace in txtPort_KeyPress. Casting Keys.Enter and Keys.Back to char gives the same codes, so behaviour is identical and the intent is readable. For backspace, the mention of char 8 in the comment gets dropped. The existing grid and discovery tests should still pass unchanged apart from the renamed identifiers.